The burrowing enemy's burrow behaviour can't be reached from outside its class, so other code, such as tests or related game logic, can't inspect the burrow behaviour slot or trigger the end-of-burrow step directly. Make these reachable so burrow timing can be checked and driven from outside.

The enemy class keeps the index of its burrow behaviour in `behavior_Burrow` and runs `BurrowTextureCallback` when the burrow animation ends. That callback picks a random duration with `Globals.RandomIntBetween(4, 12)` and writes it into `bm.behaviors[behavior_Burrow].ends_at_time`. Per its comment, the burrowed state hides the sprite, removes melee, raises speed from 25 to 60, collides as Cat12 and makes the enemy untargetable. Both members are private, so only code inside the class can reach them.

I'll make both public rather than add a separate wrapper. That is the smallest change, and callers get the real callback with its existing side effects. A test should call the callback and then check that the `ends_at_time` of the behaviour at `behavior_Burrow` lands within the random range. The caller that needs this access probably lives in another file and still needs a look. Exposing the field as writable also lets outside code change the index, which is worth keeping in mind.